The container smoke test only checks that each registration resolves without throwing. If a registration silently produces the wrong concrete type, for example through a factory or a misconfigured mapping, the test still passes. The test should also fail when the resolved instance's type differs from the registration's mapped type.

Right now `EveryRegistrationResolves` walks the container's registrations, calls `container.Resolve` with the registered type, name and overrides, and records a failure only when an exception is caught. The resolved object is thrown away. So a registration that builds something other than its declared `MappedToType` goes unnoticed. I want to keep the resolved instance, compare `resolved.GetType()` against `registration.MappedToType`, and add a readable entry to the existing `failures` list when they differ. The entry names the registered type, the registration name, the expected mapped type and what was actually built. Reusing that list means one run reports both throwing and mismatched registrations together.

The name should say what the test now asserts, so I'm renaming it to `EveryRegistrationBuildsItsType`. The comparison is exact type equality, not assignability, because that is the contract I want pinned down. I should still check how registrations whose mapped type equals the registered type behave, and whether any factory or instance registrations legitimately produce a subtype. Those would now show up as failures.